The pair-assignment code in the Mahjong UI keeps a second variable, m2Copy, that mirrors m2 and is re-assigned in several branches. It adds nothing and makes the logic harder to follow. A reader has to check that the two never diverge before trusting which tile gets its suit set, its limits cleared, and its removal from the light list. Clean this up so the code works directly on the chosen second tile and behaves exactly as it does now.

Right now m2Copy is set from m2 right after the ForEach that follows the debug-independent setup. It is set again whenever m2 is null and gets chosen from the sorted lightMahjongArray at index Count - 2. It is set once more in both arms of the moveBy(-600, 0) / moveBy(600, 0) branch. Every one of those assignments copies the current m2, and nothing between an assignment and its later use changes m2 without also refreshing the copy. So from that point on m2Copy always equals m2.

The copy looks like something left over from when a lambda could not capture a reassigned local. In C#, though, lambdas capture variables and not values. Inside the getBeLimitedArray ForEach, the calls deletLimit and deleteBeLimited run synchronously and read m2 after all its reassignments are done. Using m2 directly gives the same result. I'm taking the simplest route: drop the variable and its extra assignments, then point the ForEach body, setSuit, the Remove from lightMahjongArray, and the debug alpha action at m2. I don't want to introduce a helper or restructure the branches, because that goes beyond a behaviour-preserving cleanup.

One edge case stays as it is today. If m2 is still null after the fallback, the code fails at the same point as before. I'm not changing that here. A test should confirm that after a pair is generated, both m1 and the chosen second tile share one suit index. It should also confirm that both are gone from lightMahjongArray and that the tiles it used to limit no longer reference it. The test needs to cover both the normal path and the path where m2 starts out null.